The TxContent control has confusing names that make it harder to maintain. The public method `isCalibrated(bool)` reads like a query that returns whether the SDK is calibrated. In fact it takes the calibration state and enables or disables the advanced mode switch. The private list `Chtype` holds the pattern names shown in the PRBS combo box, but its name does not say so. `UserControl_Loaded` also creates a `BrushConverter` that is never used. I want clear, conventional names and no dead local, with no change in behaviour.

Today `isCalibrated(bool iscalibrated)` returns early if `mode_switch` is null. When the flag is false, it disables `mode_switch` and calls `SetChannelMode(false)`. Its only caller in this file passes the result of comparing `GetAmplitudeLimits` against `AWGMGR_STATUS_CALIBRATIONFAILURE`. So it is a setter that looks like a predicate, and a reader of `this.isCalibrated(...)` could easily mistake it for a check. The lowercase start also breaks the PascalCase used by neighbours such as `SetChannelMode` and `SetLinerate`. I'll rename it `SetCalibrated` and give its parameter the camel-cased name `isCalibrated`. That name is now free, and it reads naturally as the condition tested with `!isCalibrated`.

I'm choosing a rename over turning it into a property. Its body has side effects and calls `SetChannelMode`, so a property setter would hide work that a method name makes obvious. I'll also update the in-method comment that names the method, so the note that it can be called before the XAML elements exist stays accurate. The method carries `[AddToLog]`, which probably records calls by method name, so log entries will show the new name. Anyone who searches logs for the old name should know about that.

`Chtype` becomes `PatternTypes`. It is private, so the only references are where it is built in `UserControl_Loaded`, where it is assigned to `cb_prbs.ItemsSource`, and in the comment inside `SetChannelPattern`. That comment describes the ordering rule that ties the list to the enum-to-index switch, so it must name the new identifier. The list's contents and order stay exactly as they are, because `SetChannelPattern` hard-codes indexes such as 0 for `AWGMGR_PATTERNTYPE_PRBS7`. The `BrushConverter converter` local in `UserControl_Loaded` has no reader, so I'll drop it. The skew limits that follow it are unaffected.

Because `isCalibrated` is public, I still need to check the rest of the project, including any XAML or reflection-based wiring, for other callers before renaming it. Nothing about behaviour should change. A test should confirm three things. Calling the renamed method with false disables `mode_switch` and forces basic mode. Calling it with true leaves the switch alone. Calling it before the template elements exist is a no-op. It is also worth confirming that after loading, `cb_prbs` still shows the same pattern names in the same order, and that `SetChannelPattern` still selects index 0 for PRBS7.